Tests for menu settings, key bindings and pause/difficulty behaviour need to start from the main menu without creating a new game. Today the test base only gets there as part of starting a new game. These flows go uncovered, and each test would have to copy the menu startup steps.

Today, NewGame in the GameTest base does everything in one go. It waits for GameManager.instance and the "Press Any Key" prompt, waits 60 frames, presses Return, then waits until the Play button's FocusOnEnable is enabled. After that it clicks through Play, Profile 1, the profile name and the difficulty. Tests for options, rebinding and continuing a saved profile need to stop at the main menu, or go through it again after a Restart, without making a new profile. So the "get to the main buttons" part has to be callable on its own.

I'll pull those opening steps out into a protected MainMenu method and have NewGame call it first, so NewGame keeps behaving as before. Copying the wait-and-press sequence into each test would let the steps drift apart, especially the FocusOnEnable wait, which is what shows the buttons have slid in. The new tests are the real check. They should pin down that MainMenu leaves Play clickable, including right after a Restart, and that NewGame still reaches the first level.